The search code in the scheduling data model carries leftover temporaries and dead locals. One string is built and then never read. Several values are parked in a local only to be returned on the next line, and one list is allocated and then immediately overwritten. Together these clutter methods that are already long and hard to follow, and they raise compiler warnings about unused variables. I want this file, and the related search and signature files, cleaned up so each method says directly what it computes. Behaviour, ordering and results must stay exactly the same.

In this file, the method that sorts the per-facility-group result lists builds an ordered query into one temporary, copies it into a second list temporary, and returns that list. The combination-group sorter joins sortedCombinationGroup into strDecimalMap and then never uses the string. The resource allocation entry point stores the result of AllocateResources in a dictionary only to return it. The appointment-building method declares searchResult near its top, assigns it only at the very end, and returns it straight away. The person-key pruning code creates an empty List<decimal> and then replaces it with the return value of getPersonKeysToDelete. None of these temporaries changes any result. They are noise, and the unused string is also a wasted allocation on every call.

I collapse each of these to a direct return or a single initialised declaration. I keep the comment that explains why the result lists are sorted by their earliest StartTime, because that is the real reason the code exists. I deliberately leave the expressions alone: the same OrderBy key, the same AllocateResources arguments (index 0 and fresh list and dictionary), and the same ScheduleAptItem constructor arguments in the same order. That way the transformation is purely syntactic. I am not trying to simplify the logic further. Restructuring the search loops would risk behaviour changes and belongs in a separate piece of work.

The companion files get the same treatment. That covers the unused mValidResources, amountOfMinutes and possibleTimeSpan locals, and the orgPrepTime copy of origPreparationTime. The copy is set inside the loop from origPreparationTime, and the only assignment to origPreparationTime that I know of happens before that loop, so reading it directly should be equivalent. I still need to confirm there is no other write to it before I drop the copy. Other tidy-ups there include the int written as new int(), CheckInSignature forwarding its out parameter through a temporary, and ConvertTimeTo4BitIndex returning TotalMinutes through two locals.

For edge cases, evaluation order matters. SearchHelper.Shuffle still runs before AllocateResources, and the NegativeDurationException check still precedes constructing the item. The empty list that used to be created for personKeysToDelete was never observable. Tests should pin down observable behaviour. The result lists must come back sorted by minimum start time. The output of AllocateResources must be unchanged for a fixed seed or with shuffling off. A negative duration must still throw. ConvertTimeTo4BitIndex must still measure minutes from the signature start date's midnight.